Once the plane passes its final level, one more scored point indexes beyond the level table and fails. Damage taken after death calls game over again, so the score can go to the leaderboard more than once. Both need fixing, with tests that guard against regression.

Right now AddScore compares scoreOnThisLevel with levelIncrement[level] and never checks that level is within the array. When the last threshold is crossed, the next call reads past the end. ApplyDamage calls GameOver whenever health <= 0. A dead plane that is hit again runs the whole game-over path a second time, and that path probably includes the Social score report. I will guard the level lookup with levelIncrement.Length. I will gate the GameOver call on !dead at the call site rather than reworking GameOver itself, because the dead flag already exists and the weapon blocks need the same check.

In the level test I will keep adding single points after level 3 until the table is used up, then assert that level settles at 10. That number probably matches the length of the table, so I should confirm it. Reaching it proves that the extra calls do not throw. In the game-over test I will apply 10 more damage after "Game Over!" is showing. Then I will assert that Host.log contains exactly one entry beginning "Social: score", which shows the report is not repeated.